Copying subtype rows into Stype_Two produces a malformed insert statement, so the rows are never written. Separately, the admin user's customer visit list is still limited by department, as for ordinary users. Both should work: rows inserted, admin unrestricted.

In the loop that builds the Stype_Two insert, the statement starts with "insert into Stype_Two(ename,lodeid,loginid,Times,id) select a.ename,'" and then appends quoted literals: the row's first column, BtypeLode, and so on, joined with "','". That gives one value more than the five target columns and refers to an alias a that nothing defines, so the SQL probably fails. Each value already comes from dt.Rows[i] and BtypeLode, so a plain values(' ... ') form fits: the row value becomes ename and BtypeLode becomes lodeid. I still need to check that the closing element of strTwo ends with "')" and not a FROM fragment.

In GetViewCusBaiFangList, the decrypted userid is compared with DataEncryption.Encrypt("admin"). A decrypted name never equals an encrypted string, so admin always gets the U_user_department filter. I compare it with the literal "admin" instead. The filter itself still passes SqlText(userid), and I leave that unchanged. Other providers may have the same comparison and still need a look. A test should confirm that admin gets an unfiltered count and a normal user gets the department filter.